When a page inside the app's web view asks for camera or microphone access, it is granted everything it requests, even if the user never gave the app that Android permission. Web pages should only get capture access the app itself holds.

Right now OnPermissionRequest in the upload chrome client logs the requested resources and then calls request.Grant with the full set from GetResources. The WebView treats that as consent, whether or not the app holds CAMERA or RECORD_AUDIO at runtime. In that case capture probably just fails, and the page is told it has access it can't use. I'd rather check each resource against the real Android permission using m_Context.CheckSelfPermission. I'll grant ResourceVideoCapture only when Camera is granted, grant ResourceAudioCapture only when RecordAudio is granted, and drop any other resource type.

If nothing is left to grant, I call request.Deny instead of granting an empty array. That way the page gets a clean rejection and isn't left waiting. Asking the user for the runtime permission at this point would be another option, but that needs activity plumbing, so for now I only mirror the current state. The project probably needs System.Collections.Generic for the list, and the manifest entries still need a look. Tests should cover four cases: video only with camera granted, audio denied while video allowed, a mixed request that gets a partial grant, and no permissions leading to Deny.